Several view code-behind files hold throwaway local variables that are assigned once and then immediately handed to a control, such as the budget list and expense categories. This clutters the load logic. Simplify the code without changing what the views display or how they behave.

In the budget view's load method, `_repo.GetBudgets()` is stored in `budgetsList` and then assigned to `IcBudgetsGrid.ItemsSource`. Likewise, `_repo.GetCategories("Expense")` goes through `categories` before reaching `LbCategories.ItemsSource`. Neither local is used again, so I can assign the repository results directly. The `currencies` local has to stay, because it is also checked with `currencies.Count > 0` to pick a default entry in `CmbBudgetCurrency`. The calls, their order and the surrounding try/catch stay exactly as they are.

I am applying the same cleanup to a few sibling views. The debts list's `filtered.ToList()` and the asset type index are inlined. `btn.Tag as string is string hex` becomes `btn.Tag is string hex`, which has the same meaning. No test should see a difference. A quick manual check that the budgets grid and the category list still fill in is enough.